The channel and index decoding helpers are named and grouped inconsistently. InterleavedCoords and the other geometry readers all call a generic decoder even though what they read are index lists. Callers should go through one clearly named index-reading entry point so the intent is obvious and the API stays consistent across readers.

Right now InterleavedCoords builds itself by calling ChannelDecoder.Decode three times with ElementKind.TYPE_INT32. Those three calls fill currentIndices, nextIndices and previousIndices. The existing comment depends on C# evaluating arguments left to right, so the order of the reads from the stream is fixed by where each call sits in the argument list. The sibling readers (MatrixBlock, IndexedGeometrySubset, IndexedBlock2, CoordinateBuilder, CoordinateNormalizer) use the same decoder in two forms, Decode and DecodeMasked. I am moving every caller to IndexReader at once, mapping Decode to ReadMappedIndices and DecodeMasked to ReadMaskedIndices. That keeps each reader's semantics and just renames the entry points. The other option, touching only this file, would leave the codebase split between two names.

For InterleavedCoords the edit is a one-to-one substitution. The arguments stay in the same positions, so the left-to-right read order, and with it the comment, still holds. A test should decode a known interleaved block and check that current, next and previous come back in the expected order with unchanged values.